Calling GetLabels on a Language returns null instead of the stored labels, even when the language has labels saved. Callers that list or count a language's labels fail. It should return the language's stored labels as a usable list.

Today GetLabels resolves StoredLanguageLabelRepository from the container and applies an `as IList<StoredLanguageLabel>` conversion to whatever `GetLabels(this)` returns. The repository probably hands back a collection that is not literally a generic IList of that type, such as a non-generic list from an NHibernate query. In that case the `as` quietly yields null, and the caller gets nothing. Changing the repository's return type would touch other callers that I still need to check. So I'd rather adapt the result here: `Cast<StoredLanguageLabel>().ToList()` works on any IEnumerable. This needs `System.Linq` imported.

With this approach an empty result becomes an empty list rather than null. An element of an unexpected type throws InvalidCastException instead of hiding the problem. A test should import a language file carrying a single German label, call GetLabels on that language, and assert that the label values come back exactly as the one German value.